The MDI main window's menu gives no way to open the order navigator, start a new order, or open the screen for transferring invoices to QuickBooks. Users can only reach those screens by other routes. These menu items should open the right screens, just as Receive Payments already does.

In the MDI form, a menu item is wired to a click handler that calls ShowChild with the target form, as ReceivePaymentsToolStripMenuItem does with ReceivePaymentEntry. The order navigator, new order and invoice transfer menu entries have no handlers, so clicking them does nothing. I'll add handlers in the same style: OrderNavigator and TransferInvoicesToQBNavigator each go through ShowChild, using the default form instances. The existing Receive Payments handler calls ShowChild the same way.

New Order is the one case that needs more than display. It shows OrderEntry and then calls OrderEntry.NewOrder(), so the form starts on a blank order instead of whatever it last held. I still need to check that OrderEntry exposes a public NewOrder method. I also need to check that ShowChild brings an already-open child to the front rather than creating a second one; otherwise NewOrder might reset the wrong instance. The menu items themselves must exist in the designer under these names. A manual test should confirm that each item opens the right child. It should also confirm that New Order clears an order that was already in progress.